The copy methods on the LA acquisition parameters class are harder to read than they should be. The incoming-parameters argument is named `iAcquisitionParameters`, which reads like an interface name rather than a value. The explicit interface implementation of `CopyFrom` also does its own type check before handing off, even though the class overload already filters input. I want one clear name for the source argument and a single place that decides what input is accepted. Copying behaviour must stay exactly as it is.

The class has two public `CopyFrom` overloads and one explicit `IAcquisitionParameters.CopyFrom` implementation. The one-argument overload forwards with `AcquisitionParameterCopyOptions.Default`. The two-argument overload does `as LaAcquisitionParameters` and copies fields only when the result is non-null. The explicit implementation casts with `as LaAcquisitionParameters` and passes the result on. Overload resolution then still picks the class overload taking the interface type, which runs the same `as` again. So the outer cast adds nothing. It only suggests, wrongly, that the explicit member does its own filtering. The parameter name `iAcquisitionParameters` adds to the confusion.

I will rename the argument to `source` in all three signatures. The explicit implementation will pass `source` straight through, leaving the class overload as the only place that checks the type. This does not recurse: an explicit interface member is not found by a plain name lookup, so `CopyFrom(source, options)` inside it binds to the public two-argument overload. I am keeping the `as` check in that overload rather than removing it, because the doc comment promises that null and foreign input are silently ignored, and that check is what delivers it. The "foreign implementation becomes null and is ignored" remark on the explicit member stays accurate.

Renaming a public parameter can break callers that pass it as a named argument. I still need to search for `iAcquisitionParameters:` usages. Tests should call through an `IAcquisitionParameters` reference and check three things. An `LaAcquisitionParameters` source copies fields like `ObjectiveMagnification`. A null or foreign source leaves the target unchanged. Focus is skipped when the options ask for it, and MeasurementShape is never copied.